A digital metadata reading holds its keyed fields only as text. The input really reports some of them as numbers or enum values, for example the HDMI video resolution. Callers that want to compare or act on those values have to parse the display text back, and that breaks when the text is localized. A reading should keep each keyed field as the value the input reports. Callers need a way to get that raw value. Existing callers that ask for a field as text should still get sensible text, with enum values shown by their localized names.

Today DigitalMetaDataReading stores its keyed fields in an IDictionary<MetadataField, string>, and the constructor takes that type as well. GetDecodedValue returns the stored string when the key is present. If the key is absent, it decodes from the subframe channel-status bytes or from the audio info frame. So whoever builds a reading has to turn every value into text first, and a resolution enum or a number loses its type before it reaches the reading. That is the real cause. Callers only ever see strings.

My plan is to widen the dictionary to object, in both the field and the constructor parameter, with the null fallback changed to match. I'll add a read-only indexer that returns the stored object, or null when the key is missing. It does not run the byte decoding, because that path produces text and the indexer is meant for the typed value. I considered a second typed dictionary next to the string one, but that would keep two copies that can drift. One object-valued store, formatted on demand, is simpler. GetDecodedValue keeps its contract. An Enum goes through ResourceService.GetString so it shows its localized name. Anything else goes through Convert.ToString with the current culture. A key that is present but null now falls through to the byte decoding instead of returning null, and I think that is the better behavior.

The constructor signature changes, so every place that builds a reading, probably the metadata acquisition code and the tests, has to pass object dictionaries. Those call sites should be checked so they store the enum or number itself rather than text. Tests should cover four things: an enum field returns the enum from the indexer and its resource string from GetDecodedValue, a numeric field formats under the current culture, a missing key gives null from the indexer while GetDecodedValue still decodes subframe fields, and a null values argument yields an empty reading.